The entity lookups compare `Status` against raw numbers such as 0 and 1, and the doc comments repeat those numbers. It is hard to see which lifecycle state a query means. Make these status checks and their comments name the state, with no change in behaviour.

In the curriculum message's `GetEntity`, the query keeps only a `Curriculum` whose `InternalId` matches and whose `Status == 0`. The summary says "Status 0" too. The 0 stands for the active state, but nothing in the code says so. Sibling message types, fetchers and employee lookups use the same literal, and at least one uses 1. A reader has to know the mapping, and a mistyped literal would go unnoticed. I will compare against `(int)BaseEntity.EntityStatus.Active` and change the comment to "Status Active". The cast keeps the comparison an integer one, as it was, so it should probably still translate in the query provider. Adding a local helper would hide the intent again.

The `RelAppointmentEmployee` lookup that matches 1 becomes `EntityStatus.Deleted`, which makes that surprising filter visible without changing it. I need to check that `Active` is 0 and `Deleted` is 1 in the enum. A test should confirm that an active curriculum is still found and a non-active one is not.